On the login screen, the messageTarget delegate used for social sign-in data starts out null, so incoming social sign-in results have no handler and are lost. The "input login" confirmation flow should also keep working after the code-confirm page factory's signature changes. The goal is for social sign-in to complete.

Today the view model declares messageTarget as an Action<SocialData, INavigation> with no initializer. Whatever passes social sign-in results through that delegate finds it null, so nothing handles the data. I want it set from the start. I will initialize the field to socialSignInHandler. Because a field initializer cannot reference instance members, socialSignInHandler probably has to be static or otherwise reachable there. I need to confirm it compiles and that it does not depend on instance state such as Navigation; it receives an INavigation argument, which suggests it can work without it.

The command that opens the confirm page calls PlatfromPageFactory.GetCodeConfirmPage with only ConfimCode.InputLogin. The factory probably now takes two more parameters, likely social or partner context. This plain login path has no such context, so it passes null for both. I still need to check that the factory and the page accept nulls. A test should show that social data sent to messageTarget reaches the handler, and that the input-login command still pushes the confirm page.